In MoveToCursor.Update, the temporaries that carry the object from world space to screen space and back are named v1 through v4, and v1 and v2 are not declared in the order they are used. A reader has to follow every line to tell which vector is the screen point and which is the result. The names should say what each value holds, and behaviour must stay exactly the same.

Update reads transform.position and converts it to screen space with Camera.main.WorldToScreenPoint. It then builds a screen point from Input.mousePosition x and y, keeping the object's own screen depth as z, converts that back with ScreenToWorldPoint, and assigns the result to the transform. The logic is fine. The trouble is that v3, v1, v4 and v2 say nothing, and the numbering doesn't follow the order of use. I'll rename them objectPosition, screenPoint, pointerPoint and worldPoint, and update the comment that refers to v1.z so it names screenPoint.z.

I'm not restructuring or inlining anything, because the step-by-step form with its per-line comments is what makes the conversion easy to follow. This is part of a wider naming cleanup alongside LockOn and cameraController. Nothing outside this method is touched, so no callers change. The one existing caveat is that Update still needs a camera tagged MainCamera or Camera.main is null. A useful check is that the object keeps its camera depth while following the pointer, with the same result as before the rename.